The Param helper that builds the ledger query parameters takes its LedgerFilterModel argument under the single-letter name f. This makes the method harder to read next to the rest of the class. Give the parameter a descriptive name without changing the values the query receives.

Param takes a LedgerFilterModel and returns an anonymous object for the SQL fragments above it. It passes ClientId, SubLoanId, CustomerId and TransactionType through unchanged. StartDate is the date part of the optional start. EndDate falls back from EndDate to AsOfDate to today, and AsOf falls back from AsOfDate to EndDate to today. Every reference goes through the one-letter parameter f, which reads poorly in a block this dense with fallbacks. The fix is a pure rename to filter. The bodies stay the same, so each behaviour stays the same.

The member names in the anonymous object matter, because the queries bind @ClientId, @CustomerId, @StartDate, @EndDate and others by name. The projection initializers still take their names from the properties, not from the variable, so the parameter names the SQL sees do not change. Callers pass the argument by position, probably, so nothing else should need editing. A named-argument call using f: would break, and I still need to search for one. A test only needs to confirm the same parameter values and fallbacks for given filters.